In the level-report handler, the local variable that holds the selected item's level is named `levels`, plural, although it holds a single `PredBase.Classes.Level`. It should get a singular name so the code says what it holds and readers don't expect a collection. The report itself should behave exactly as it does today.

When a level is selected in `lvLevels`, this handler takes the first selected item, casts it to `LevelListViewItem`, and gets its `Node` as a `PTreeNode`. It reads that node's `levels` member into a local typed as a single `PredBase.Classes.Level`, then passes it to `myProject.DisplayLevelReport` along with the printer and page settings and the Lite product line. The local copies the plural member name, so it reads like a list even though its type is one level. I'm renaming the local to `level` to match its type.

I'm leaving the `PTreeNode.levels` field alone. Renaming it would touch other code and might not be correct, because it is unclear whether the field sometimes means something broader. The rename is confined to this method: the declaration and the one argument where it is used. Behavior doesn't change, so no new test is needed. It is enough that the project still compiles and the report opens for the selected level as before.